In the broadcast playback service, the private helper that checks whether a session ID belongs to a multicast session carries a "Try" prefix. That suggests a try-pattern with an out parameter or swallowed failure, but it is just a plain boolean lookup. It should be renamed to match what it does, so readers aren't misled.

The helper `TryIsMulticastSession` trims the session ID and returns whether `_multicastSessions` contains it. It has no out parameter and no fallback path, so it is an ordinary predicate. In .NET the "Try" prefix signals a method that returns success plus a value through an out argument. Here that convention is wrong, and it sits oddly next to the neighbouring `IsMulticastMediaActive`. I'll rename it to `IsMulticastSession` and keep the body exactly as it is, trim included.

It is private, so the only callers are inside this class. The preemption path calls it before `SuspendMulticastForPreemptionAsync`, and the stop path calls it before `StopMulticastSessionAsync`. Both need the new name, and I should search the rest of the class in case there are other uses. Behaviour doesn't change, so existing tests for preempting and stopping multicast versus non-multicast sessions should still pass without edits. No new test is needed beyond confirming the build compiles.